In DimFlares, the field that holds the computed flare brightness is called `idx`. That reads like an array index and tells a reader nothing about what it stores. Please give it a name that says it is the flare's intensity, with no change in behaviour.

DimFlares clamps the camera distance to between 1 and 300. It then computes strength / (2 * distance) into a private float named `idx` and assigns that to the LensFlare's brightness. This happens in the method that uses the cached `flareComponent`, and again in the else branch of SetBrightness, which looks the component up with GetComponent. The trailing comment already calls it "resulting intensity for flare", so the name and the meaning have drifted apart. `idx` suggests an integer index, which is misleading for a continuous brightness value.

I'll rename the field to `intensity` and update every read and write in this class. Since the field is private, no other script should depend on it. Unity only serializes public or [SerializeField] fields, so no scene data is tied to the name. The formula, clamp bounds and `strength` default stay as they are, so behaviour is unchanged. I won't fold the duplicated computation into a helper, because that is out of scope for a naming fix. It's enough to check that the project still compiles and that flare brightness at a given distance matches what it was before.